The OptionSeries members are being renamed to upper-case (None, Call, Put become NONE, CALL, PUT) to match the new naming convention. This file still uses the old names when it sets the series for call and put options, so the project no longer builds. It needs to follow the rename.

In this file the series is chosen by comparing v.OptionType, with PortfolioBook.AreStringsEqual, against a decoded text for calls. A match sets OptionSeries.Call. Anything else sets OptionSeries.Put, as the inline comment says. Elsewhere in the project, SymbolMapper now refers to OptionSeries.NONE, CALL and PUT. So the enum's members are probably renamed, and the old names here would fail to compile. The fix is only the two assignments: Call becomes CALL and Put becomes PUT.

I am not adding aliases with the old names to the enum. Keeping both spellings would leave two names for each value and hide any places I missed. The decoded comparison strings, the InstrumentType checks and the SuggestedSecurityType values stay as they are. Any other code or serialized data that relies on the enum's member names still needs a look, since their text changes. A test should confirm that the call match still yields CALL with LinearCall, and that a non-matching OptionType still yields PUT.